Sorting a Landero array that mixes numbers with number-like texts, such as {「10」,9,「8.5」}, with 昇順に並べ替える or 降順に並べ替える does not order the elements by numeric value, even though 小さい順に already treats such an array numerically. The two should agree. After sorting, each element should stay what it was: texts remain texts and numbers remain numbers.

Today 昇順に並べ替える calls rawList.Sort() and 降順に並べ替える calls rawList.Sort(ReverseComparer<T>.Reversed), so element CompareTo decides the order. For two 文字列 that is a text comparison, and comparing a 文字列 with a 数値 is probably not meaningful, so a mixed array either sorts wrongly or fails. I want a numeric path for exactly this case. It applies only when T is ILanderoValue, the list holds at least one 文字列 and at least one 数値, and every element, converted through ToTypedArray<string>, passes StringNumber.IsNumeric. I take numeric keys from ToTypedArray<double>() and call Array.Sort with keys and items, passing Comparer<double>.Default or ReverseComparer<double>.Reversed, then refill rawList. I use keys instead of converting the elements, so each one keeps its kind. Any other array, including all texts or all numbers, skips this path and sorts as before.

Another file makes 文字列 equality tolerate a non-text argument by using an `as` cast, so a number among texts compares as unequal instead of throwing. Tests should cover ascending and descending order of {「10」,9,「8.5」}, check that the element types are kept, and check that an all-text array still sorts as text.